When I select a block reference for export and start picking a port, clicking a face of the inserted geometry does nothing. The pick never moves on to the second step, where it asks for the outline of a circular opening or a rectangle edge. Solids added directly to the model work, but anything placed through a block reference cannot have a port defined. Many real models are built from blocks, so this blocks a common workflow. Faces of a selected block reference should be accepted like faces of any other selected object, and should still respect the existing visibility and lock rules.

In `PortPickAction.CanUse`, a candidate face is accepted only when some object in its `Owner` chain is one of `roots`, the objects chosen for export. The same walk rejects the face if any ancestor is hidden, is on a locked layer, or is on a layer hidden in this view. For a block reference, the faces actually offered for picking are the ones kept in `blockFaces`. These are probably per-reference copies of the block definition's faces placed in model space. Their owner chain does not lead back to the `BlockRef` in `roots`, so `pickedRoot` stays false and every face of a selected block reference is refused.

My fix is to start `pickedRoot` as true when any cached collection in `blockFaces.Values` contains the candidate, then keep the existing loop. That way the hidden and locked checks still run on the face's own chain. I considered two alternatives. One is putting the block definition's contents into `roots`, but a definition can be shared by several references, so that could accept faces the user never selected. The other is re-parenting the cached faces onto the reference, which would alter geometry that other code may rely on. The cache already marks exactly which faces belong to a chosen reference, so trusting it is the narrowest change. I should also update the comment on the return so it states both ways a face can count.

The test needs a real `ModelView` with no window. For that it gets a small `ICanvas` with a fixed client rectangle whose `ShowView` just connects the view. The scene is a top projection with scale 1 and the origin placed at pixel (100, 100). A `Box()` goes into a block named "B", and that block is inserted through a `BlockRef` under an undo frame. The test runs a move, down and up at (105, 90) and asserts that `pick.Message` becomes the localized step-② prompt, which proves the face was taken.